The right stick's D-pad override acts differently from the left stick's. Right now GetRightStickXValuePlusDPad and GetRightStickYValuePlusDPad return ±1 only on the single check where the D-pad is PRESSED. Every check after that falls back to the raw stick value, so holding a direction does nothing. The right stick should work the way the left one does and stand in for the stick for as long as the D-pad is held. Also, CheckLeftStick and CheckRightStick refresh only the X/Y fields. The angle and magnitude go stale unless the caller updates them separately. One check per stick should refresh the whole stick state.

Right now GetRightStickXValuePlusDPad compares ButtonDPadLeft and ButtonDPadRight against XC_Buttons_State.PRESSED. GetRightStickYValuePlusDPad does the same for Down and Up. PRESSED covers only the first frame of a press, so the override lasts one check and then the raw thumbstick value comes back. The comment describes the left stick as overriding once the D-pad is HELD, so the right side is the inconsistent one. I'll switch all four comparisons to HELD. One result is that on the very first frame of a press the raw stick value is returned. I could accept PRESSED or HELD together so the first frame counts as well. I'm keeping the match with the left stick instead, so both sticks behave the same, and I'll note that first-frame gap in the comments. The priority order stays as it is: Left wins over Right, Down wins over Up.

The second issue is that CheckLeftStick and CheckRightStick copy only the X/Y snapshot into LeftStickX/LeftStickY and RightStickX/RightStickY. A caller checking angle or magnitude after them reads values from an older frame unless they also call the separate angle and magnitude checks. I'll have each stick check call CheckLeftStickAngle/CheckLeftStickMagnitude and CheckRightStickAngle/CheckRightStickMagnitude after setting X and Y. That way the derived fields come from the same snapshot. Those helpers are probably still called directly elsewhere. Calling them twice should do no harm, but it's worth a look.

The test should set the left stick to (0.5, -0.75) and assert that LeftStickMagnitude is about 0.901. It should also set the right stick to (-0.6, -0.6), hold DPad_Left and DPad_Up for a few frames, and check that CheckIfCurrentRightAngleIsInAngleRange(220, 230) still reflects the actual stick. The PlusDPad getters should return -1 and 1 while held.